The battle tests leave two things unchecked. When a footman alone knocks down the shack, nobody checks the battle report's damage figures. It should show at least the shack's full hit points as total damage and none as hero damage. Nothing covers the swordman's skill button either: pressing it should select his energy wave, and the next tap should aim and cast it, spending one use. Both are things players see, in the report and in battle. They should stay correct as the battle and skill code keep changing.

The existing report test drops one footman on the shack and then reads the stored report. It checks that the attacker is the player, that the shack's entry has a current HP of 0, and that one footman is listed as dropped. It never looks at `TotalDamage` or `HeroDamage`, so an error in how damage is summed would pass unnoticed. I want `TotalDamage >= shack.HpMax` rather than equality. The footman's last blow may overshoot, and he may hit something else before the battle ends, so only the lower bound is certain. No hero is dropped in that battle, so `HeroDamage` must be exactly 0.

For the swordman, the path I want to exercise is the real input path, not a direct skill call. In the "StageButton" stage, I select the hero with `SetSelType(SelType.Hero, Swordman)` and tap a ground point through `screenDrag.touchEndCallBack`. Then I wait frames until `Troops.dropedHero` is set. Next I take the `SkillInfo` for `HeroSkill.EnergyWave` and record its `skillAvailableCount`. I select the skill the same way the button does and assert that `unitManager.IsSelectOn` reports the skill as selected. That pins down that the button selects the skill.

Finally I tap the first defending building's position, which should aim and cast the wave, and I wait until the count is exactly one lower. Waiting on the count with `RunFramesUntil`, rather than checking it straight after the tap, allows the cast to take a frame or more. Waiting for exactly one less also catches a tap that casts twice. The test boots and stops the server in try/finally, as its neighbours do. This adds tests only; any fault they expose belongs in the battle code itself.